The two data grid item sources in this WPF window view model start out as null. Code that reads them before anything assigns a collection, for example to add rows, hits a null reference. Both sources should hold a usable empty collection from construction onward.

Right now dataGridOneItemsSource and dataGridTwoItemsSource are protected ObservableCollection<string> fields declared with no initializer, so they are null until a setter or some other code assigns one. Each sits next to a documented property that serves it as a datagrid data source. Any caller that adds to the collection through the property, or derived code that touches the field directly, will probably throw on a freshly built instance. A bound DataGrid would likely just show nothing, which hides the problem.

The smallest fix is to initialize both fields in place with a new empty ObservableCollection. That covers every constructor path and derived classes without making anyone call anything. Null checks in each getter would spread the fix around and still leave direct field access exposed. Replacing the collection through the setter should keep working as it does now. A test should build the view model and check that both properties return non-null, empty collections that accept added items.